Converting JSON to an invoice fails whenever the debug copy of the JSON cannot be written. This happens when c:\tmp is missing or another request holds the file open. The copy is only a convenience. The conversion should still succeed and return the invoice when the copy cannot be saved.

Right now LogToFile opens a StreamWriter on c:\tmp\jsonTest.json and overwrites it with the latest JSON. The old comment says a failed write is caught by the same catch as the JSON conversion. So an IOException from a missing folder or a locked file aborts the whole conversion, even though that copy carries no meaning for the result. I will wrap only the write in its own try and swallow IOException there. Leaning on the outer catch is what causes the problem. IOException covers DirectoryNotFoundException and sharing violations. Other failures, such as an access denial, probably still go to the outer catch, and I am leaving that as it is.

The test should hold the file open with FileShare.None while calling GetInvoiceFromJson. It then checks that the returned XML still reads back as a valid invoice. The same test file also updates the SalesOrderConverter test, which now nests SalesOrderPayments inside the record to match the converter reading lines and payments from the parsed object.